Callers that reach the expression helpers through the Expressions alias, or through a TypeNameParser alias, expect a set of convenient names that do not exist on the class yet. These are splitting a type's text into its base type, generic arguments and array dimensions; getting the operand after an operator; checking whether a span stands alone in parentheses; recognising index-readable java.util list types; and taking the inner name of a dotted type. Those callers should compile and behave correctly.

ExpressionHelperClass is a static partial class. Part of its job is to be the surface that other code reaches through the Expressions global alias. Some of the names callers use are missing today. SplitDataType and GetFollowingExpression already exist (probably in another part of the class), so Split and GetExpressionAfter can just forward to them. I prefer that to renaming the originals, which would break their current callers. I am also adding a TypeNameParser alias, and an ExpressionScanOptions alias for EndPoint, in the global usings. The header comment should say that this file also serves TypeNameParser.

The remaining three need real bodies. IsParenthesized walks left from start, skipping whitespace, and needs a '(' there. It then finds the matching bracket with PatternMatchingHelperMethods.FindClosingBracket. It holds only if that close sits at or past end and nothing but whitespace lies between end and close. If start is 0 or the span is preceded by something else, the answer is false. I still need to check what FindClosingBracket returns when there is no match. If it returns -1, the test close >= end fails, so we should get false rather than a Substring exception.

IsIndexableCollection strips an optional "java.util." prefix and accepts List, ArrayList, Vector, LinkedList, Stack and AbstractList. ExtractTypeNames returns the part after the last dot, or an empty string when there is no dot.

Tests should cover:
- A nested or trailing-space parenthesized span, and a span with extra text before the ')'.
- Qualified and unqualified list names, plus one that must be rejected, such as Set.
- "Outer.Inner" giving "Inner", and "Plain" giving "".